The logger test forces a configuration reload by reaching into the logger's private static instance through reflection. That ties the test to internal names and hides whether the public behaviour works. Pointing the logger at a configuration file should be enough for the test to see it take effect.

Right now the test sets Logger.ConfigurationFullFileName to the temporary file. It then uses GetField("_instance", NonPublic | Static) to fetch the singleton, casts it to Logger and calls ReloadConfigurationFile before asserting Logger.IsOn. If that field is ever renamed, GetField returns null and the test dies with a NullReferenceException instead of a meaningful assertion failure. It also never checks the path a real caller takes. I could expose a reload method to the test assembly, but that widens the production surface only for the test's sake. I would rather drop the reflection and rely on the property alone.

I still need to confirm that the ConfigurationFullFileName setter actually reads the file it is given. If it does not, Assert.True(Logger.IsOn) will fail here. That is exactly what the test should pin down: setting the path must be enough for the file's Warning-level entry for this namespace to turn logging on. The comment needs rewording to match. The System.Reflection import stays, since MethodBase.GetCurrentMethod still uses it.